The business-object tests build their database from 009's NHibernate mappings, not from the schema that ships with 009. Real tables and columns that no class maps are missing from that database. Tests should run against the shipped schema, so the SQL read from resources is exercised as it really is.

Today the test runner calls DBMgr.ExportSchema, so the database only holds what the mappings describe. The test that lists med destruction methods sorts by SortOrder and MedDestructionMethodSysVal. No class maps these columns, so the test adds them with ALTER TABLE before inserting rows. That workaround hides the real gap: the tests do not use the schema the program ships with. I am switching the runner to run Database/GalsaNex.sql. Those columns then exist already, the ALTER statements would fail as duplicates, and they have to go. The insert and the assertions in this test stay as they are.

The shipped script may name tables in the ws schema. SQLite has no schemas, so the SQL adapter needs to rewrite ws.X to ws_X, the same way NHibernate names those tables in SQLite. It probably also matters that the script really creates SortOrder and MedDestructionMethodSysVal with types the inserts accept. That still needs a look. This test should keep checking that the list filters by facility and sorts by both unmapped columns.